When the TTS block control view model loads again, or a new instance is created, the global TCP debug server's eval replies keep going to the first view model's state. Replies should come from the current instance, with exactly one handler subscribed at a time.

Right now LoadAsync starts the global debug server and uses a static bool, _tcpHandlerSubscribed, so that it attaches a lambda to DebugTcpServer.OnMessageReceived only once per process. That lambda captures `this` from whichever instance loaded first. Later instances never subscribe, so incoming eval requests run against a stale view model. Meanwhile GlobalIsBusy is reassigned on every load and so reflects the new instance's IsResponding, which leaves the two out of step.

Dropping the guard would fix the staleness but pile up handlers on every load. Instead I keep the last handler in a static Action<string> field. On each load I unsubscribe that one and subscribe a fresh lambda bound to the current instance. On the first load the field is null, and removing a null delegate from an event is a no-op, so no special case is needed. A test should load twice, or load two instances, send one message, and check that exactly one reply is produced and that it comes from the latest instance.